The custom widget's data and config output carries a widget path built from the loaded dashboard's folder, so the widget depends on where the dashboard sits on disk. It should return its data and column config without that dependency, and the custom widget should be covered by the data-computation tests.

Right now CustomWidget takes the dashboard's _reportLocation in its constructor, stores it in a private ReportLocation property, and appends "Custom Widgets" to it as WidgetPath in the ConfigInfo it serializes. That ties the output to a folder that may not exist or may not matter, such as when a dashboard is loaded in a test. I plan to drop the property and the WidgetPath entry. The rest of ConfigInfo (Id, Row, Column, Page, Columns from CustomWidgetElements) and the Data table stay as they are.

Nothing exercises this widget yet. So in the test fixture setup I am adding a CustomWidgetItem named CustomWidget_1 at row 78 with empty dimension and measure arrays. I then give its relational report a custom element group, "Axis", holding Region and Sales. A matching InlineData case expects East 15 and West 30, which pins down that the widget aggregates from its CustomElements and not from the regular dimension and measure lists.